The library's code still lives under the DravoTec.WinForms namespaces. The product is ChartFX, so every namespace and using directive should move to ChartFX.WinForms, including Internal, Adornments, Galleries and Highlight. That way consumers and the XML docs refer to one consistent product name. The gradient background file has to follow the same rename so it still compiles alongside the rest.

This file declares GradientBackground inside DravoTec.WinForms.Adornments and imports DravoTec.WinForms.Internal. Its XML doc comments on the GradientBackground(GradientType) constructor and on the gradient-type property point at DravoTec.WinForms.Adornments.GradientType through fully qualified see cref attributes. The other files are moving their namespaces to ChartFX.WinForms. Once they do, the old using here would no longer resolve, and this class would sit in a namespace nothing else uses. So I rename the namespace and the using together. A type alias or a leftover forwarding namespace would keep two names alive, which defeats the point of the rename.

The cref strings are easy to miss because they are not compiled as code. A stale one only shows up as a documentation warning or a broken doc link, so I update both. I also need to check the rest of the project for any remaining DravoTec references I haven't looked at. The things to look for are fully qualified names inside method bodies, trailing namespace comments, and resource or designer strings that carry type names. A build with doc-comment warnings treated as errors should confirm that no old name is left.